In the test scenes the car's body box hangs low enough to rest on the ground, so the body drags instead of the wheels carrying the car. In a hard turn it scrapes, and braking does not bring it cleanly to a stop. The car and the trike should ride on their wheels, stay upright through a turn and brake to a standstill. A first jump should still count as airborne.

Right now the car builder gives the root a box of 1.6 by 0.7 by 3 with its centre at -0.25, and the comment says it reaches down to the ground on purpose. That way the car feels a contact that ends when it goes airborne. The ground is made 1.5 below the spawn point that gameTimer returns. With the body resting on the ground, friction from the body fights the wheels. Leaning in a turn catches the lower edge. So I want the body clear of the ground while the wheels carry it. I plan to make the box 0.5 tall with its centre at 0.1, so it only meets the ground on a hard landing, a roll or a wall.

That would break the airborne detection, which relied on body contact. Rather than keep the body dragging, I raise the ground to 0.65 below spawn. The spawned car's body then starts touching it, and that contact ends as the wheels lift the car, so a first jump still reads as airborne. Tests should run the car and the trike up to speed, turn hard, and check the heading changes a lot while the roll stays small. Then braking should stop them. The superjump test may need a longer wait. The rollover test should also check the upturned car comes to rest, not just stops spinning.